The slide-preload routine builds and sends its command in a buffer and an unmanaged pointer whose names say "cancel". Nothing in that routine cancels anything; it preloads the slide. The names are misleading to anyone reading or debugging the printer code, and they suggest a cancel frame is being sent. I want the routine's local names to reflect what it builds, with no change at all to the bytes sent, the checksum, the retry behaviour or when memory is freed.

PreloadSlide builds a 24-byte command in a local array and zeroes it. It writes ESC (27), 81, 22 and a TOF offset of 1 into bytes 0 to 3. For a Mono ribbon it sets mode byte 4 to 1 and byte 5 to OverallBlackPrintHeat. For CMYK it sets byte 4 to 4 and byte 5 to OverallColorPrintHeat. Any other ribbon type falls to the else branch and, as the comment says, nothing is sent. When bOk holds, it clears the sensor-cal byte, writes month, day and two-digit year into bytes 7 to 9, and sums bytes 0 to 22 into byte 23 as a wrapping checksum. It then copies the frame into CoTaskMem and hands it to _printLabel.SendBytesToPrinter. A finally block frees the pointer.

The problem is only in the naming. The array is bufCancel and the pointer is ptrCancel, so the code reads as if it builds a cancel frame. The names probably came from a cancel routine elsewhere that follows the same allocate-copy-send-free pattern. Anyone comparing this frame with the printer's command set, or searching for where a cancel goes out, gets misled. Renaming them to bufPreload and ptrPreload matches the method name and the "Build command to preload the slide" comment that already sits above the allocation.

The shared pattern invites a larger refactor: a common helper that takes a frame, fills the checksum, marshals it and sends it. I am not doing that here. It would touch other routines, change where allocation and freeing happen, and turn a no-risk rename into a behavioural change that needs its own review. This change stays local to PreloadSlide and leaves every byte value, index and the 24-byte length exactly as they are.

The rename has to reach every use, or the routine breaks in a quiet way. The uses are the declaration, the zeroing loop, the header and mode bytes, the date bytes, the checksum loop and its store into byte 23, the AllocCoTaskMem and Marshal.Copy, the SendBytesToPrinter call, and the FreeCoTaskMem in the finally. A missed reference normally fails to compile because the old local no longer exists. I still want to check whether the class has a field or property named ptrCancel or bufCancel. If it does, a missed spot in the finally would compile and free the wrong pointer, and that is the dangerous case.

Nothing else about the edge cases changes. ptrPreload starts as IntPtr.Zero, so when the ribbon type is not Mono or CMYK, or an exception fires before allocation, the finally passes a zero pointer to FreeCoTaskMem. That is what happens today with ptrCancel. The retry comment about up to three reads and the Refresh that supplies RibbonType and the heat values stay as they are. Both names stay method locals, so no callers need to change.

A test should pin the exact frame before and after. For a Mono ribbon with a known black heat, and for CMYK with a known colour heat, it should capture what reaches SendBytesToPrinter and check the length of 24. It should check bytes 0 to 5, byte 6 as 0, the date bytes, zeros in bytes 10 to 22, and byte 23 equal to the wrapping sum of the first 23. It should also confirm that an unsupported ribbon type sends nothing and that the method still returns without error.